The beam rebar editor and the code around it are hard to maintain because key members on the long-bar view class have meaningless names. The bar's category, its bar type, the start and end hook data, and a stirrup's spec are all reached through unreadable identifiers. The dialog that fills the rebar grid and handles cell edits is therefore hard to review or change safely. I want these members to have descriptive names everywhere they are used. The grid contents, row order and edit rules must stay exactly the same.

Today the rebar dialog builds its grid from ChangGangJinView objects. It sorts them by the result of Q3eHZRR1uj(). Top bars whose PUWHpXfnqR equals 架立筋 go into jins_architect so they are listed first, and the rest go into jins_up. Each row takes its label from the description of PUWHpXfnqR. Column 2 shows the count from FfkHq3HCN1 and column 4 the count from WOEHBVi09I, each blank when the object is null. Stirrup rows read their spec from uJ0xQQKh0U on the first RingData entry. The edit handler reads the same two hook objects to refuse edits when the count is 0 or unchanged, and to restore the shown value. None of these names says what the member is, so a reader has to work it out from how it is used.

From that usage the meanings are fairly clear. The method returns the bar's category (上部筋 and so on). The field is the specific bar type. The two nullable objects are the start and end hooks, since the columns are left and right and the comment talks about a left count. The ring member is the bar spec, given that JB and ToString are read from it. I will rename them to GetCategory(), barType, startHook, endHook and Spec. The view's bar type field probably lines up with the gangjinType that the bar class uses in Draw and TotalLength, so I will use barType there too. That way one concept has one name across both classes.

I could add readable wrapper properties and keep the old members. That would leave two names for each thing, and the old ones would keep showing up in new code. A straight rename is cleaner. The compiler catches every missed reference because the old members disappear. So the other files that touch these members have to change at the same time. That includes the equality check comparing two drawings by barType for 上部筋, 下部筋, 左腰筋 and 未知, and the display code that checks hooks with Le9QWJ101n. I will also tidy names in nearby classes while I'm there: the show flags array becomes BarFlags, the ridge normal becomes GetNormal(), GD becomes bars, and the joint count and list become JointCount and joints.

I am deliberately leaving wBWQogDRov, HKwHmE4YFw, Le9QWJ101n and a few others alone in this pass. I can see how their results are used, but I am less sure what they mean. Guessing names for them would be worse than leaving them as they are. Keeping the scope to members whose role the code makes obvious also keeps this change easy to review.

Behaviour must not move. The null checks on the hooks stay exactly as they are, so a bar with no start or end hook still gets a blank cell and a count of 0. The `ToString() ?? ""` forms remain. They are redundant, but removing them is not part of this change. The zero-count-means-blank rule and the refusal to edit a count of 0 stay the same. I need to make sure the rename covers both the row-building path and the edit path. Otherwise one column could read a different member than the other, and that would not show up until runtime only if reflection or serialization touched these names. Serialization is probably worth a check, in case any of these fields are persisted by name.

A test should pin down that the grid for a known beam is unchanged. That means the same row labels and numbering, 架立筋 top bars listed before the other top bars, the same values in columns 1 to 4 with blanks for missing hooks, and the same stirrup spec text. It should also confirm that editing a hook column whose count is 0 is still refused. The drawing-equality comparison should still return false when either side has a bar of type 未知.